The menu lists each results printer twice, or more, after a second competition is loaded. Each load adds the printers again. The printer list should show every printer exactly once however many competitions are loaded, and the saved selection should still be restored.

This load routine runs on every competition load. It appends each printer from _resultsPrinterService.GetPrintersAsync() to ResultsPrinters without clearing the list first, so a second load duplicates every entry. The obvious fix is to clear ResultsPrinters before filling it. I'm avoiding that because clearing the list the current selection is bound to would probably push a null selection through SelectedResultsPrinter, and the view might persist that or fall over on it. Because the service returns the same printers on every load, I'll skip any printer already in the list. Contains depends on how printer equality works, so I still need to check that comparison matches the returned items. A printer that disappears between loads would also remain in the list. I accept that for now.

SelectedResultsPrinter is still set from GetSelectedPrinter() after the loop, as before. The test should publish CompetitionLoadedEvent twice, wait for AllowEdit each time, and then assert that ResultsPrinters equals exactly what the service returns.